The shipment invoice default DTOs return their fixed codes as bare string literals: "10" for the invoice type and the consolidation type, "1" for every weight unit and "CBM" for every volume unit. A reader cannot tell what these codes mean, and the same literals are repeated across two DTOs that must agree. The defaults should read as named meanings while producing exactly the same codes.

Right now every getter in ShipmentInvoiceDefaultDTO returns a raw literal. Two return "10", one meaning an original invoice and one meaning no consolidation, though nothing in the code says so. The unit getters return "1" or "CBM", and only a comment explains that "1" is the weight code. The financials DTO that sets the OR_INVOICE_TYPE, OR_CONSOLIDATION_TYPE and the various *_UOM defaults repeats the same literals, so the two can drift apart without anyone noticing. I will route every getter through named values: ShipmentInvoiceType.Original, ConsolidationType.None, WeightUnit.KG and VolumeUnit.CBM. On the financials side I will use OrInvoiceType.Original with the same consolidation and unit names. I am not switching the properties to enum types, because they are string properties whose values probably get serialized or compared downstream.

The key constraint is that each name must still resolve to the exact string it replaces. ShipmentInvoiceType.Original and OrInvoiceType.Original must be "10", ConsolidationType.None must be "10", WeightUnit.KG must be "1" and VolumeUnit.CBM must be "CBM". I still need to check where these holders are defined and confirm their values. The existing comment about the "1"/"CBM" pairing stays in place. A test should assert that every default getter on both DTOs returns the same strings as before, so a later edit to a constant cannot silently change an invoice payload.